Two RGB menu actions in the DIP form use the `bmpA` image format instead of plain BMP. Action 2 builds a colour phantom from selected image files. Action 3, "Obter Fantoma Colorida Localmente Reamostrada em XYZ", resamples a colour phantom to typed column, row and slice counts. Both should use the plain BMP format so their files match what the rest of the application expects. Everything else about the two actions should stay as it is: prompts, default values and processing.

Both branches of the RGB menu handler call `AbreCriaBMPsProcessaESalvaRGB` with `EnumImageFormat.bmpA`.

- For action 2 the call is made with the dialog/end-window strings and `CFantomaRGB.ToCFantomaRGB`.
- For action 3 it is the overload that also takes `ptr3dLarguras_FclfTextBoxLabel`, the column/row/slice labels and defaults ("256" each), and `CFantomaRGB.ReamostragemXYZ_Fclf`.

The format argument is the only thing wrong in these calls. So I will replace `bmpA` with `bmp` at both sites and leave the `CSzs3D` setup, the widths and the delegates untouched. I could instead change how `AbreCriaBMPsProcessaESalvaRGB` treats `bmpA`, but that would affect every caller. Fixing the two call sites keeps the change local.

Before editing I still need to check three things.

- What `AbreCriaBMPsProcessaESalvaRGB` does with the format: whether it drives the open-dialog filter, the save format, or both. If it drives the filter, the user will see a different file filter when picking inputs.
- Whether any other caller still passes `bmpA`.
- Whether `bmpA` is meant to stay in the enum at all. If it is being dropped, these are probably just two of several sites to update.

A test should run actions 2 and 3 and confirm that the files they read and write use the plain BMP format. The resampling dimensions entered in action 3 should still be honoured.